Tidy up the SQL data-access class. One field comment is mistranslated: it calls the SqlTransaction a "reversal object" (反转对象) instead of a "transaction object" (事务对象). A few properties and the fill path also carry upcasts the compiler doesn't need. The aim is clearer code with identical behaviour.

The class keeps a SqlTransaction field whose Chinese comment says 数据库反转对象, "reversal object". That is wrong and misleading, so I'll correct it to 数据库事务对象. While I'm here, there are explicit casts that add nothing. One property returns (DbDataAdapter)DataAdapter. Another returns (IDataParameterCollection)Parameters. The fill branch calls ((DbDataAdapter)dataAdapter).Fill(dataSet, tableName). The field is a SqlDataAdapter, which derives from DbDataAdapter, so the conversion happens implicitly. Fill(DataSet, string) is public on that type, so the cast isn't needed to reach the overload either. Parameters is probably a SqlParameterCollection, which implements IDataParameterCollection.

Dropping these casts changes nothing at runtime, because upcasts compile to the same calls. The one thing I still need to confirm is the declared types of the DataAdapter and Parameters properties. If either is declared as something that doesn't convert implicitly, removing the cast breaks the build. Compiling will settle that. Existing tests that fill a DataSet by table name and read parameters through the interface property should keep passing unchanged.